Forward points on optional forward orders, on both the taker and maker sides, are sometimes wrong because the temporary forward order used for pricing carries only the symbol and settlement date, not the tenor. Points should reflect the order's tenor so quoted bid/offer forward points match the intended maturity.

Today RefreshFwdPoint builds a throwaway FXFwdOrder with one NoSideFwd. It copies the symbol and SettlDate from the optional forward order, then passes it to spUtils.SetFwdPoints together with tenorUtil and ValueDateDic. Index 0 of the result is treated as bid and index 1 as offer. The tenor is never copied onto the NoSideFwd. So whenever SetFwdPoints resolves points by tenor, and it probably does since it takes tenorUtil, it works from incomplete data and can price the wrong pillar. The smallest fix is to copy MaturityMonthYear from orders.NoSides[0] alongside SettlDate. The alternative is to change SetFwdPoints to accept the optional forward order directly, but that would widen a shared utility that plain forwards also use.

The same temporary-order pattern appears in several taker and maker spots. Each one needs the identical copy, and each comment should say the order carries the tenor as well. A null or empty MaturityMonthYear (a broken date with no tenor) should still fall back to SettlDate, which needs a check inside SetFwdPoints. A test should pin that a tenor-based order gets the points for its tenor, and that a broken-date order keeps its current result.